The small-game request code names its SmallGameRequest_5016 local "mm", which says nothing about what it holds. This happens in the closing frame's GetAward and in the game frame's end-of-round path. Use a descriptive name so the send calls read clearly, with no change in behaviour.

In GetAward, the code sets ThemeDataPool.SmallGameType to 1. It then builds a SmallGameRequest_5016 with roleName, roleId and a score taken as SmallGameScore divided by 100 as a float, and passes it to SendToGameServer under WebProtocol.SmallGame_5016. The local holding that request is called "mm". The same name appears in SmallGameFrame when openedCount reaches arrMultiple.Length. There the request carries only roleName and roleId. The name gives a reader no hint that it is the outgoing request.

I'm renaming the local to "request" in both places so the two sites stay consistent. The variable is method-local in each case, so only the declaration and the single use in the send call change. The initializers, the score computation, the protocol id and the trailing comment stay exactly as they are. Other "mm"-style locals elsewhere in the project probably deserve a look too. No new test is needed beyond confirming that the build succeeds and the 5016 request is still sent with the same fields.